The TrackRunBox reader validates `sample_count` in two separate places. One check runs before the branch on per-sample field size, and another sits inside it. This makes the validation hard to follow. Please make the two cases read as one clear either/or without changing what is accepted or rejected.

After computing `bytes_per_sample` from the optional per-sample flags, the code first runs a standalone check. When `bytes_per_sample == 0` and the stream can seek, it throws an `MP4Exception` if `sample_count` exceeds `stream.Length - stream.Position`, on the grounds that each sample still takes at least one byte of the media data that follows. After that, a separate `if (bytes_per_sample > 0)` block does its own bound check against the bytes left inside the box and throws the same "Invalid TrackRunBox sample_count" message. The two conditions are mutually exclusive, so splitting them is only a readability problem. A reader has to notice that the earlier check is really the zero case of the later branch.

I'll turn the zero-field check into an `else if` on the existing `bytes_per_sample > 0` branch and move its comment with it. Behaviour stays identical. A non-seekable stream with no per-sample fields is still not checked, and the comparison stays strictly greater-than. Nothing else should need to change. A test should confirm that a zero-field run with `sample_count` one above the remaining stream bytes still throws, and that a count exactly equal to the remaining bytes is accepted.